In the build-mode code, a few local variable names don't match their types, which makes the code harder to read. The tower rotation angle during building is a float but carries the `n` prefix the file uses for integer values such as `nScoreLabelTargetX`. The screen position used for player 2's shockwave is named `f2ScreenPos`, which reads like a float. I'd like these names to follow the file's type-prefix convention and describe what they hold. Gameplay, tower rotation and the shockwave effect must behave exactly as they do now.

Two spots use names that mislead. In the build-slot section, both the player 1 block and the player 2 block declare `nLeftRightBuildRotationRad` as a float. It starts from the tower's `Angle`, is replaced by the right thumbstick angle minus 1.570796327 when the stick's squared length is at least 0.60, and is nudged by the D-pad at 1 radian per second (Q and E as well, for player 1 only). It is then clamped to ±0.87266 and passed to `SetAngle`. Elsewhere, `f2ScreenPos` holds the `Vector2` returned by `WorldToScreenLocation` for player 2's position, and is passed straight into `AddParticles` for the shockwave.

The problem is only the naming. Nearby code uses a type prefix: `nScoreLabelTargetX` and `nEnemiesLabelTargetX` are probably integers, given the `n`. A float named with `n` suggests integer arithmetic that isn't happening, and someone skimming the clamp might wonder about truncation. `f2ScreenPos` is worse, because it reads as a float and hides that it is a vector belonging to player 2. I'll rename the angle to `fLeftRightBuildRotationRad` and the position to `vPlayer2ScreenLocation`. That keeps the descriptive stem, gives each a prefix that matches its type, and spells out whose location it is.

The duplicated player 1 and player 2 rotation blocks invite a bigger cleanup: one helper taking the player index, the build slot and a flag for keyboard input. I'm not doing that here. The two blocks differ on purpose in keyboard handling, and folding them together is a behavioural refactor that deserves its own review. This change should be trivially verifiable as name-only. I'm also not changing the variable's type or the clamping constants. The `0 < angle < System.Math.PI` test that chooses which limit to snap to stays as it is, odd as it looks for values past pi.

Edge cases come down to scoping and completeness. The two `fLeftRightBuildRotationRad` declarations sit in sibling `if` blocks, so reusing the name is legal, just as it is today. Every use inside each block has to be renamed: the thumbstick assignment, both D-pad adjustments, the bounds check, the inner sign check, both snap assignments, and the final `SetAngle` call. Missing one would fail to compile rather than silently misbehave. For `vPlayer2ScreenLocation`, I still need to check that nothing later in that enclosing block refers to `f2ScreenPos`. I also need to check that no other local there already uses the new name. Either would surface at compile time.

Nothing outside these locals should need to change. They aren't fields or parameters, so no other file can refer to them. I'll still search the project for `f2ScreenPos` and `nLeftRightBuildRotationRad` to be sure they don't appear in comments or copied snippets. Other mismatched prefixes may exist elsewhere in the file, but I'm limiting this to these two so the change stays small.

For testing, the compiled behaviour must be identical. If there's a harness for build-mode input, a test should pin the clamp. An angle above 0.87266 and below pi ends at 0.87266. An angle below -0.87266, or at or above pi, ends at -0.87266. A thumbstick push with squared length under 0.60 leaves the tower's current angle in place. A manual check of player 2's shockwave appearing at their screen position, with the same color (25, 25, 160), covers the other rename.